Several of the static factory helpers that build `CPythonPackageSpec` instances in the PythonNet language support assign the new spec to a local variable named `spec` and then return it on the next line. The variable adds noise and makes these small builders read longer than they need to. I'd like these factories tidied so each one returns the constructed spec directly. Behaviour, including every field set on the spec, must stay exactly the same.

Four factories share the same shape. The one that builds from id, url, editable flag, vcs and commit, `ParseRequirementSpec`, the one that takes an id and a link, and `FromPathSpec` each create a `CPythonPackageSpec`, store it in `spec`, and return it straight away. Nothing reads or changes `spec` between those two steps. In `ParseRequirementSpec` the `out` parameter `args` is assigned before the spec is created, so returning the constructor result directly keeps that order. In `FromPathSpec` the object initializer sets `m_isPathSpec`, `m_urlMeta`, `Version = PackageVersionSpec.Any`, `HasUrlMeta = false` and the other fields, and that initializer can move unchanged onto `return new CPythonPackageSpec() { ... };`.

I could extract a shared helper or turn these into expression-bodied members, but the bodies differ in their setup (dirMeta, vcsMeta, urlMeta, the quoting of args). Expression bodies would change these methods' form more than a cleanup needs to. Dropping the temporary is the smallest edit that removes the noise. This is a pure refactor: signatures and callers stay as they are, and nothing else needs updating. The existing tests that parse requirement specs and path specs should keep passing without edits. If a test is worth pinning down, it should check that a path spec still reports `HasUrlMeta` false with an any-version spec, and that the `args` output still wraps the text in quotes with embedded quotes escaped.